The engine job tests carry their own private copies of two helpers, one that creates a fresh temporary test directory and one that runs a form's TestIO file through the test executor and returns the pass result and log. The regression tests already have identical versions of both. Keeping two copies means any fix to how temp directories are made or how tests are executed has to be applied twice, and the copies can quietly drift apart. The engine job tests should use the same directory-creation and test-running behaviour as the regression tests, with only one copy of each to maintain.

The engine job test class currently defines a private static NewDir, which builds a path under the temp folder's DesignFormsTests subfolder named with a GUID and creates it. It also defines a private static Run, which builds a TTestExecutor for the .cls file, initializes it, runs the tests read from the TestIO file, copies the TestsLog text into the out parameter and returns the pass flag. RegressionTests has helpers with the same names and signatures whose bodies start the same way. Both helpers are private to their classes, so the copies are probably there only because nothing could share them.

The simplest fix is to keep one copy. RegressionTests already owns both helpers, so I mark its NewDir and Run as internal and delete the duplicates here. The alternative is a new shared utility class, but that adds a file for two small methods. Making them internal rather than public keeps them inside the test assembly, which is all that is needed.

In this file, four call sites change. Two build a Beam.cls path, in the tester test and the variables grid test, and now call RegressionTests.NewDir(). The tester test's pass and fail assertions now call RegressionTests.Run. WriteForm stays local because it is specific to these beam-form tests. Before deleting the local Run, I should still check that the rest of the RegressionTests Run body matches it exactly, mainly that it fills Log from TestsLog.Text and returns the pass flag, so the assertion messages and the Contains checks keep working.

No new test is needed because the existing ones pin the behaviour down. The tester test must still pass with divisor 8 and report "M: 12500 == 12500". It must still fail after the form is rewritten with divisor 4 and report "M: 25000 != 12500". The variables grid test must still open a script from a fresh directory. If these still pass, the shared helpers behave the same as the removed copies.